The castle editor camera only pans, and only when some other code raises CameraMove. Nothing turns the editor's mouse or keyboard into editor actions. Pressing on a building does not select it, dragging does not move it, letting go does not end the drag, and Delete does nothing. The editor needs to respond directly to mouse and key input. That way a person can pick, move and remove buildings, and pan the view when nothing is selected.

Right now ManagerEditCamera keeps _camPos and moves the camera on CameraMove events within the same z-dependent box as the battle camera. Its LateUpdate is empty. The editor's selection, drag and delete logic already exists behind EditSelectBuiding, EditDragBuiding, EditDragEnd and EditDeleteBuiding. What is missing is a source that turns real mouse and key input into those events. So I want the camera object itself to take the host's OnMouseDown, OnMouseDrag and OnMouseUp messages.

On press I store Input.mousePosition in a new _oldMousePos field and raise EditSelectBuiding with the point converted by ToScenePos. On drag I need to know whether the press selected anything, so ModelEditCastle needs an IsSelected property. If something is selected, I raise EditDragBuiding with the world delta, taken as the difference of the two scene positions rather than a converted pixel delta. Otherwise I raise CameraMove with the raw screen delta, because the existing handler already converts screen drags to world units. Either way I update _oldMousePos afterwards so the deltas stay incremental. On release I raise EditDragEnd. LateUpdate raises EditDeleteBuiding on KeyCode.Delete.

Pressing anywhere on a building, not just its corner point, has to select it. Select therefore needs to test the building's 4×4 area, while castle units still match a single point. The test setup now builds a tagged main camera with ManagerEditCamera and drives drags through SendMessage with computed screen positions. A test should pin down that a press, four drags and a release move a building by whole grid steps. It should also pin down that Delete removes the selected building.